Our QI test case code has many casts that do nothing: values already of the right type are cast to it again, such as the `(int)` casts on real-time channel samples before they are stored or passed to `Decode12BitADCValue`. They make the sampling loops harder to read, trigger redundant-cast warnings from analysis tools, and imply a conversion that is not happening. Please remove these casts in the connected-load tests, including the voltage, current and Iact/Iloss loops. Behaviour must not change: the raw lists, decoded values and CSV rows written for each channel should be exactly the same.

Each sampling loop in this file follows the same pattern. It walks `rTData.ChannelInfo[n].Data` for channel 0 (vRMS), channel 1 (iRMS), and channels 2 and 3. It adds each sample to `vRMSlist`, decodes it with `Decode12BitADCValue` using the channel index as the setting, and writes a CSV row through `sw1` or `sw2`. The channel 1 loop that computes `Iact` and `Iloss` differs in the settings it uses, 20 for `Iact` and then 19 for `Iloss`, and it writes `Iact` and `Iloss` to the row instead of adding to `dvRMSlist`. Every one of these reads casts the sample with `(int)` first, and the trailing comment says "byte to int".

The cast is probably redundant. The sample type most likely already converts to the list's element type and to the decoder's parameter, either because it is already `int` or because it widens implicitly. If so, the explicit cast only adds noise and draws analyzer warnings. The same cleanup is happening elsewhere: the load modulation tests have the same `(int)` casts on channel data, and other files have `as AssersionMsg`, `as QIMsg` and `(PropertyItem)` casts on values already of those types. I want this file to match them.

I will remove the cast and rely on the implicit conversion rather than change the element type of `Data` or add a typed accessor. Changing the data model would spread well beyond this cleanup, and it would risk every consumer of `ChannelInfo`. Removing only the syntactic cast keeps the change local. If the conversion were not implicit, say from a `long`, `uint` or `double` sample, the build would fail instead of the behaviour changing silently. That makes this a low-risk edit the compiler will check for me.

There are two things I still need to confirm. First, overload resolution: if `Decode12BitADCValue`, or `Decode_CoilCurrent_BPP_TPT` in the sibling file, has overloads that take something other than `int`, dropping the cast could select a different overload. I need to look at the declarations before removing it. Second, the element type of `vRMSlist` and `dvRMSlist`. If either is a looser type such as `object`, then `Last()` and the CSV formatting would see a different boxed type. I expect them to be `List<int>` and a double list, but I will verify.

One cast must stay: `(int)(Iact * 1000)` in the `Iloss` computation. That is a real narrowing from a double. It truncates, so 0.4567 becomes 456, exactly as the comment above it says. Removing it would either fail to compile or change the value sent to the second decode, so I leave that expression alone. I am also keeping the CSV formats, the channel-to-setting mapping and the `Data.Count` loop bounds exactly as they are.

A regression test should feed a fixed set of channel samples through these loops. It should assert that `vRMSlist`, `dvRMSlist`, `Iact` and `Iloss`, and the rows written to the two stream writers, match the current output exactly. It should include samples near the top of the 12-bit range and near zero, so any change in conversion or overload choice would show up in the decoded values.